Today the thread coordinator starts each worker thread itself before handing it back. That leaves the caller no chance to set thread options before it runs, and no clear point at which work begins. Callers should get back an unstarted thread that they start themselves.

At present ThreadCoordinator builds the worker thread, copies the name from the start parameters when one is given, and calls thread.Start() just before returning it. The caller gets a thread that is already running. That races with anything the caller wants to do first, such as adjusting the thread or wiring up state. A caller also cannot call Start again, because a started thread cannot be restarted. I am dropping the internal Start so that the returned thread is unstarted, and I am rewording the class summary to say the caller starts it. I prefer this to adding another overload or a flag because it is simpler and keeps one clear contract.

Every existing caller of CreateThread now has to start the thread itself, and those callers still need a look. Otherwise they will silently never run. The test should create a thread for ITestBootstrapContext through IThreadCoordinator, then Start and Join it. It should then assert that the delegate received a context of that type. That shows the work runs only after the caller starts the thread.